Physics layer names are typed as raw string literals in many places, such as the buildable-region check on upgrades. A typo there fails silently. Many Instantiate calls also carry redundant casts. Layer names should come from one checked place and the casts should go, so the code reads cleaner.

In PayableUpgrade the buildable-region test calls Physics2D.OverlapPoint with LayerMask.GetMask("NotBuildable"). If that string is misspelled, GetMask returns an empty mask and the check passes without complaint. The same pattern repeats with "NotFarmable" in Farmland and "Flammable" in Fire. I'll route all of these through a shared Layers holder, so each name is spelled once and the compiler catches references to names that don't exist. A full enum would also work, but GetMask takes strings, so string constants fit with the least friction.

While I'm touching these sites I'll drop the "as GameObject" after Instantiate(nextPrefab). The generic Instantiate overload returns the prefab's own type, so the cast adds nothing. Farmland, Fire, Wall, ParticleFX, PayableShop, PayableWorkshop, AudioEmitter and PersistentController get the same cleanup. This only holds where the prefab field is already typed, which still needs a check at each site. Behavior shouldn't change. A test should confirm each Layers constant matches a layer configured in the project, for example that LayerMask.NameToLayer doesn't return -1.